In the tag forms under appEasy2Print.Tags, the ClassModule helper field is called `cc`. The short name doesn't say what the field holds, and it reads like a typo next to the class it refers to. It should get a name that clearly points to ClassModule, the same in every tag form, so the barcode-building code is easier to read and keep consistent.

This form keeps a ClassModule instance in a field named `cc`. It calls `cc.BuildBarcode` in two loops that each run 24 times. One passes the running sequence (iSequenciaInicial + i) as a string. The other passes each row's NumeroSerie. Both convert the resulting bytes to Base64 strings. The name `cc` has no clear connection to ClassModule. Another tag form in the same namespace declares the same field under its Objetos region and uses it the same way. I'm renaming it to `cm`, an abbreviation of ClassModule, and making the same change in both forms so they stay consistent.

This is only a rename. What gets passed to BuildBarcode, the Base64 conversion and the loop bounds all stay as they are. The field is private, so the only risk is a leftover reference to `cc` that I miss. The compiler will catch that, so a clean build is the real check. I don't need a new test, though any existing barcode output checks should still pass unchanged.